ForceCriticalBuff never detaches its damage handler correctly. It subscribes through one attack event but unsubscribes from a different one. It also never reports itself as expired. The result is stale forced-critical hooks that pile up on the owner, and a buff that stays listed. At turn start the buff should cleanly remove its hook and mark itself done.

In OnTurnStart, ForceCriticalBuff unsubscribes MarkDamage from owner.OnEffectExecutedHandler. The buff's own doc comment says the subscription went through OnAttackEntityHandler. Removing a delegate from an event it was never added to does nothing, so MarkDamage stays attached to OnAttackEntityHandler and keeps firing after the buff should be gone. Nothing in OnTurnStart sets `expired` either, so IsExpired probably stays false and the buff lingers. I'll unsubscribe from OnAttackEntityHandler to match the subscription and set expired to true. The null check on owner stays in front of the unsubscribe, and expired is set even when owner is null. I'll also correct the doc comment. I should confirm that the subscription site really uses OnAttackEntityHandler.

A test should apply the buff and fire OnTurnStart, then trigger an attack. MarkDamage must no longer run, and IsExpired must return true. The same checks should hold when owner is null.